The helper on `ChaptersDataItem` that finds a section's position in its chapter has a name that reads as "get the section by index", but it takes a section game id and returns an index. The Story loading screen also calls its argument a chapter index. The names should say what the code does so callers stop passing the wrong value. Behaviour stays the same.

`ChapterGameByIndex(chapterGameId)` returns `ListChapterContent.IndexOf(chapterGameId)`. That is the 0-based position of a section id in the chapter, or -1 if the id is not in it. The name suggests the opposite direction. In `UIOpearLoadingView.Open`, the Story branch reads `values[2]` into a local named `chapterIndex` and the comment describes it as "the chapter index", yet the value goes straight into that id lookup. Someone reading either name could reasonably pass a real index and get the wrong section number on screen.

I'll rename the method to `GetChapterGameIndex`, which matches its existing doc comment. I'll also rename the local to `chapterGameId` and fix the comment on `values[2]`. I'm not adding a reverse index-to-id helper, because nothing here needs one. Every caller has to move to the new name: `UILevelEndView` already uses it, and the other callers probably still need a search. Behaviour does not change, and an unknown id still returns -1. A test should pin down that a known section id maps to its position in `ListChapterContent` and an unknown id maps to -1.